The implementation namespaces still carry the old VallaLio.Impl prefix, while the middle-tier implementation should live under AC_MiddleTier.Impl. The RFCalibrator-related code here must move to the new root, along with every sibling file, so the whole assembly stays consistent and builds.

This file declares itself in VallaLio.Impl.PostProcessing. It imports VallaLio.Impl.PostProcessing.Calibration and aliases ActionBitField to VallaLio.Impl.ActionClass.ActionBitField. The other RFCalibrator partials and the calibration, noise figure and factory files are being moved to AC_MiddleTier.Impl. If this one stays behind, partial class halves end up in different namespaces and no longer combine. Its using directives and alias also point at namespaces that will no longer exist. So I change the namespace declaration, the using for the Calibration sub-namespace, and the ActionBitField alias to the AC_MiddleTier.Impl root.

I leave the public VallaLioPublic namespaces and their aliases (VNAException, ExceptionEnum, VNAArgumentException) alone. This move covers only the internal Impl tree, and renaming the public surface would probably break callers. I could add a global alias instead, but that would keep the old name alive and hide stale references. Fully qualified VallaLio.Impl references elsewhere, like those in RFCalBase and NoiseFigure, need the same treatment, so a project-wide search for "VallaLio.Impl" is worth running. One thing still needs a look: SOAP-serialized calibration data records type names, so existing saved files may no longer deserialize without a binder. A test should pin down a clean build and a round-trip of a saved RFCalibrator.